Accessories dropped on the back hair should attach to it and then move with it the way they do on the front hair. Today only a bow on the front hair is checked, so nothing protects the back-hair case from regressing.

The accessory test currently attaches one bow, confirms the bow group spawns a fresh replacement, then forces the hairs to drop by setting goDownFramesLeft and hairUpdates and waiting 0.3 seconds. It only checks that the first bow's world position changed. I want the replacement bow, taken from bows.currentGameObject, carried onto the hair whose isBackHair is true, aimed at back.transform.TransformPoint(back.p[2]). The test should then assert that its parent is the back hair's transform.

For the movement check I compare localPosition rather than world position. If only the back hair's transform moved, the world position would change even if the accessory stayed fixed relative to the strand. A change in localPosition shows the bow tracks the strand's points. Both bows have to be placed before the drop is triggered so a single wait covers both. The attach and follow logic for back hair probably needs a look in case it only handles the front hair.